Argb2Rgb2 gives the wrong colour for translucent input. It blends the colour twice, first onto white and then over that result. So (0,0,255) at alpha 51 comes out as (163,163,255) instead of (204,204,255). Both overloads should flatten a translucent colour onto white once, the same way Argb2Rgb does. Also, ModifyImage on a GIF must keep working when the callback returns the same bitmap it was given.

Today both Argb2Rgb2 overloads pass the source colour as its own background. The SKColor overload calls Argb2Rgb(source, source), and the int overload builds an SKColor from the same r, g, b, a. A translucent colour is therefore blended twice, and the tests have been asserting the doubled result of (163,163,255). I'll have both overloads delegate to the plain Argb2Rgb with the default white background. For (0,0,255,51) that gives (204,204,255), and I'll change the two assertions to expect it. I won't keep a separate background parameter, because no caller seems to need one.

In the same area, ModifyImage now disposes the previous bitmap whenever the function returns a different instance. GifFrame.SetImage likewise disposes the old image only when it is not the same reference. The risky case is an identity callback, which must not destroy the live bitmap. In the GIF round-trip test I'll call gif.ModifyImage(b => b) after AntiColor. The encode and decode that follow will then fail if the frame images get disposed by mistake.